The comment above the extra application monitors refers to the part as "SG4253", but the code checks `Part.RAA2S4253`, and the rest of the product uses the RAA2S425x naming. Readers may wonder whether "SG4253" is a different device. The comment should name the part the same way the code does, so the condition and its explanation clearly match.

The code builds `FieldsList` from a fixed set of `ApplicationMonitorLine` entries. When `Raa2s425xViewModel.PartNumber` equals `(int)Part.RAA2S4253`, it appends extra monitors, for example the CMV result line with `CmvMeasEna` and the `Rx0036` limits. The comment on that block says the monitors exist only on the "SG4253", matching `Is4253`. The condition itself uses the RAA2S4253 enum value, so the comment's part name disagrees with the code beneath it. That is the only problem here. Runtime behaviour is already correct.

I'll change "SG4253" to "RAA2S4253" and keep the reference to `Is4253`, because that link to the other check still helps the reader. I won't rename anything in code or add a helper, since the condition is already clear. Other files probably carry the same old "SG" naming in comments, so I'll search the project and fix those for consistency. I'll leave any identifier or UI string that might be user-visible alone unless it is clearly just a comment. No test is needed because this is a comment-only edit. A build is enough to confirm nothing else moved.